When the database file is saved, the old file is deleted before the new copy is moved into place. For that moment the file does not exist, so any other program reading it at the same time can find it missing. Saving should replace the file so that a reader always finds it present.

The save path in MSWData serializes the database into a temporary file. It then deletes Putanja if it exists and moves the temporary file over it. Between the delete and the move there is a gap in which the file is missing. Another process polling or opening the database can fail in that gap. The fix is to call File.Replace when the target exists, which swaps the new content in without the delete step. File.Move stays for the first save, when there is nothing to replace. I pass null for the backup because I want no extra file left behind.

The test in this file starts a reader thread that spins on File.Exists(Baza.Putanja) while ubaciArtikal saves three times, then asserts the file never went missing. A flag read and written with Volatile stops the loop. The print-flow test elsewhere also needs a look, because its timing around corrupting the file may shift with the new save path. It probably needs to synchronize on the control's AutoResetEvent so the corruption lands before the declaration write.